The GridGroupingControl library should build without depending on design-time infrastructure. Today the control class carries toolbox, designer and a full-trust permission assertion, and that ties the assembly to design-time and code-access-security pieces. The control should compile and behave at runtime without them.

Right now GridGroupingControl is decorated with ToolboxBitmap, ToolboxData, a Designer attribute pointing at GridGroupingWebControlDesigner, and a PermissionSet Assert for FullTrust. These exist only for Visual Studio toolbox integration and the code-access-security model. The designer reference drags in our Design namespace, and the ToolboxBitmap also needs a matching embedded resource. I want the control to stand alone at runtime, so I'm dropping all four attributes rather than moving them or conditionally compiling them. The class declaration, its base type and its interfaces stay exactly as they are. With no permission Assert, code that relied on elevated trust should probably be checked.

Other files need changes too. One drops its System.Web.Design using. The BarItem ImageUrl editor points at System.Web.UI.Design.ImageUrlEditor instead of our own Design copy. Several files get using-aliases for Table, BorderStyle, Image, CheckBox and Control, probably to resolve ambiguous names. A build of the assembly plus a smoke render of the grid is the main check.